The AddRef/try/finally Release wrapper around DeliverAsync is copied into several places: the base filter's delivery loop and at least two pins. Each copy can drift or be forgotten in new pins. I want one shared way to deliver a sample that keeps it referenced during Receive.

Right now the loop in the base filter that pulls samples calls sample.AddRef, then DeliverAsync inside a try, and calls sample.Release in the finally block. That way the reference is dropped even if delivery throws. Two pins in the Pins namespace write out the same pattern by hand. One of them even has a comment saying it does this "as DeliverBuffer does." The logic is fine. The trouble is that three hand-written copies have to stay in sync. A new pin could call DeliverAsync bare and leak or release the sample too early.

I'll move the pattern into a protected DeliverReferenced(IMediaSample) method on the base class and call it from the loop and both pins. I'm making it protected rather than changing DeliverAsync itself, because DeliverAsync may have other callers that manage references themselves, and I still need to check that. Adding the reference inside DeliverAsync could count twice for them. A test should check that AddRef and Release come in pairs, and that Release still runs when DeliverAsync throws.